A hero lent by a club member is registered with only its expiration time. Who sent it (id, name and picture) is dropped, so the game cannot show whose hero is visiting. It also cannot reliably tell a visiting hero apart from one the player owns. The spawned visiting hero should carry its sender's details.

SpawnAndRegisterVisitingHero in HeroManager takes senderId, playerName and playerPic. After spawning, it only sets ExpirationTime and adds the hero to _visitingHeroes. The sender arguments are never stored anywhere. HeroBehavior is getting SenderId, SenderName and SenderPicture properties, and its IsVisiting check relies on SenderId being non-empty. If I don't assign them here, every lent hero looks like the player's own. IsPlayers would then fall back on the inventory count alone.

The right place to assign them is where the hero is created and registered, next to ExpirationTime. Inferring them later from _visitingHeroes membership would be less direct. The assignment belongs inside the null check, just like the expiration. One thing still needs a look: whether any caller passes an empty senderId, because that hero would not count as visiting. A test should spawn a visiting hero and assert that the three sender fields match the inputs, that IsVisiting is true, and that IsPlayers is false.